The extra-slot code spreads its layout across bare numbers. Slot columns, the second hotbar's row offset, the first food key's column and the nine-row cap are written as literals in several places. One comment even warns that some of them must be kept equal to the slot constants by hand. Moving a slot means hunting down every copy, and a copy that is missed puts an item in one cell while the UI reads another. I want this cleaned up with no change in behaviour. Each position and limit should come from one place, and vague local names and needless casts should go.

Right now the layout lives in two forms. KindAt and Layout read slot columns from named constants such as ShieldX, BeltX and KeyX. Other code repeats those values as literals. The equip-target routine puts a utility item at x = 7, a trinket at x = 0, dy = 1 and a shield at x = 2, dy = 1. The comment above it says these must match UtilityX, TrinketX and ShieldX. KindAt treats dy == 2 as the second hotbar row, and the hotbar code computes that row as vh + 2. The belt helpers read and write the belt cell at column 1. SetLayoutBase clamps the base height to 1..9, and the death-rescue path caps rows with Mathf.Min(9, ...). The food label picks its key by testing x == 4 and x == 5. Nothing checks that these copies agree with each other.

The real problem is duplication, not a wrong value today. That comment asks a human to keep them in sync, which is the fragile part. So I'll replace each literal with the matching constant: UtilityX, TrinketX and ShieldX in the equip target, and BeltX in the belt helpers. I'll add a QuickRow constant and use it in both KindAt and the hotbar row calculation. A MaxRows limit on InventorySize covers both clamps, and FoodStart, with FoodStart + 1, drives the food key choice. Once that's done the sync comment is stale and can go. I could instead have KindAt derive everything from the equip-target routine, but that mixes two concerns. Named constants fit the style KindAt already uses.

The hard rule is that every constant must equal the literal it replaces, or behaviour changes without anyone noticing. I need to confirm that UtilityX is 7, TrinketX is 0, ShieldX is 2 and BeltX is 1. QuickRow must be 2, MaxRows must be 9, and FoodStart must be 4. The food branch is the subtle one. Its last case falls through to FoodKey3 for any other x, so FoodStart has to be the first food column and the next one must be FoodStart + 1. The death path's comment, "5 plus 6 gives 9", still holds only while MaxRows stays 9.

While I'm in these files I'll tidy the names and casts too. The locals a, item2, key, n, iv, l2, abUtil and the a/b pair become armorX, shield, hotkeyLabel, free, gui, left, utilItem and itemValue/wornValue. The casts ((Humanoid)p), ((Character)p) and ((Transform)holder) look redundant, because Player probably already exposes GetInventory, GetSEMan and UnequipItem. I'll check that holder's declared type really has parent and localScale before dropping the cast. In SetLayoutBase I'll fold baseH and v into one declaration with inline out variables. v is used only inside that expression, so scoping it there is fine.

The hotbar slot field StackText becomes ShownStack, because it holds the last stack count written, not text. It keeps its -1 default so the first write still happens. Every reader of that field needs updating, so I'll search the project for other uses before renaming it.

A test should pin down that the cell the equip-target routine chooses for each kind is the cell KindAt reports for that kind. That covers utility at dy 0, trinket and shield at dy 1, and the belt cell the belt helpers use. It should also pin down the rest. KindAt must return Quick exactly on the QuickRow offset for x below QuickCount. The second hotbar row must be base height plus that same offset. A stored base height above the cap must clamp to 9. The food labels at the first two food columns must show FoodKey1 and FoodKey2, with FoodKey3 shown otherwise.